The event args and the found-device list carry a BitmapImage in a field named `img_path`, and the button stores it as `_pathImage`. These names suggest a file path, not an image object. The names should describe what the value actually is, so readers stop confusing it with the real `path` string beside it.

Today `EventsDeviceFounded` has a public `BitmapImage img_path` next to a `String path`. The `Add` override on the device collection takes a `BitmapImage img_path=null` parameter and copies it into `args.img_path`. The window handler passes `e.img_path` into the `DeviceButton` constructor, which keeps it in `_pathImage` and later uses it as an `Image.Source`. Nothing ever treats the value as a path; it is always a loaded bitmap. The naming is the only problem, and it is confusing because a real `path` field sits right beside it and is only set for `SimulatedDevice`.

I rename the field and the `Add` parameter to `image`, and the button's private field to `_image`. The handler creating `DeviceButton` has to read `e.image`. Because the parameter is renamed, any caller that passes it by name `img_path:` would break. I still need to search for such calls. Behaviour stays the same. A build, plus a check that found devices still show their icon, covers it.